An indicator whose first state has no contracted icon never gets a contracted icon size, even when later states do have one. Also, drawing an indicator can crash with a null reference when the current expanded or contracted icon is missing and the icon isn't being drawn at its natural size. Indicators with partially defined icons should size correctly and draw without crashing.

In the loop over _indicatorDescriptor.States that sets up _iconContractedBounds, the guard exits the whole loop as soon as it meets a state whose first entry is null or empty, or once the bounds are already set. The second case is fine, but the first means a leading state without a contracted icon stops the search. A later state that does have an image is never measured, so _iconContractedBounds stays empty. Skipping that state and moving on fixes it. Because the guard still checks that the bounds are empty, the first state with an image still wins, and every state after it is skipped cheaply.

In the drawing code, the expanded and contracted branches each draw the icon at its own Size in one case. The plain else then calls Draw on _currentIconExpanded or _currentIconContracted without checking it for null, and that is where the crash comes from. I'm making that else conditional on the icon being non-null rather than wrapping the whole block, so the first branch keeps its own condition. That condition probably dereferences the icon too and needs a look. A test should cover a descriptor whose first state has an empty icon name but a later state has one, and check that the bounds get set. Drawing with a null current icon should not throw.